The dialog handlers and browsers use a result enum, RecResults, with many overlapping names for the same outcome. "Cancel", "Save", "OK", "Lost", "IsDeleted", "Delete", "HasChanged", "Modified", "NoAction", "None" and others all mean one of a few things. Callers have to remember which handler uses which spelling, and a browser can easily compare against a value that its handler never returns. The enum should have one name per outcome: initial, success, cancelled, aborted, deleted, changed, no rights. Every handler and browser should use that vocabulary, so results are read the same way everywhere.

This liability dialog handler returns a mix of names today. A missing detail right, a missing tax year, a missing modify right and a reached demo limit all return Cancel. A row that cannot be found by Id returns DataNotFound. A non-null timestamp that differs from the stored one returns ConcurrentDataConflict. InvokeDialogPrivate starts from Save, returns InvokeDialog after a modal OK and after showing non-modally, and switches to Cancel on an Abort. Other handlers spell the same ideas differently: the mixed handler uses NoAction, IsDeleted, HasChanged, NoUserRight and OK, and the bank browser switches on Delete and Failure. That drift is the whole problem, because nothing forces a browser's switch to match its handler's values.

The shared enum is being reduced to Initial, Success, Cancelled, Aborted, Deleted, Changed and NoRights, and this file has to follow. I could add the new names as aliases of the old ones and migrate later. I don't, because the aliases would keep the ambiguity alive and let new code pick either spelling. Renaming at every use site means the compiler flags any place that still uses an old member.

I map each old value to its meaning, not its spelling. Cancel becomes Cancelled and Save becomes Success. The not-found case becomes Aborted, matching how the bank browser now treats a failure with a refill and refocus. The timestamp conflict becomes Changed, which the mixed browser already handles with a refill and SetPrimaryKey. InvokeDialog was used here as a "dialog was shown, nothing decided" marker, so it becomes Initial, the same value other handlers use before anything has happened. The checks themselves stay as they are: the null-timestamp skip, the byte comparison, the right codes and the demo-limit call.

One mapping needs care. A modal OK currently returns InvokeDialog, while a modal close that is neither OK nor Abort leaves ret at Save. Renaming keeps that pairing exactly: OK gives Initial, other closes give Success. That pairing looks inverted compared with how the browsers treat Success, but changing it would alter behaviour, not just names. I keep this change a pure rename and flag that pairing to be looked at on its own.

Every caller of this handler still needs a look so its comparisons use the new members. That matters most for any loop that stops on Cancelled, and any switch that refills on Success, Deleted or Changed. Some of the other touched files also gain a ChangeLog alias, probably to settle an ambiguous name. Tests should pin down each path's result: no detail right, no tax year, no modify right and demo limit give Cancelled; a missing row gives Aborted; a mismatched timestamp gives Changed; a null timestamp still opens the dialog; a non-modal show gives Initial.